When a receiving order document lists the same SKU more than once, the integration endpoint should keep that SKU on a single detail line, with the latest quantity sent. Line numbers should stay sequential. At present repeated SKUs may produce extra or misnumbered lines, or fail to save.

Today both creation paths in this integration controller attach a new receiving detail through the context set with db.a_receiving_detail.Add. When a matching detail already exists, they update its Qty, ItemUomId and Remark and then force db.Entry(receivingDetail).State to Modified. The existing-line lookup and the line numbering probably read receivingOrder.a_receiving_detail. For an order created in the same request, a detail added only to the DbSet probably is not linked into that collection before SaveChanges. So a second occurrence of the same SKU is not found, and it gets its own line. Even when it is found, the matched detail may still be a pending insert, and forcing it to Modified would turn that insert into an update of a row that does not exist.

I'll add new details to receivingOrder.a_receiving_detail, so the order, its collection and the lookup all agree. I'll drop the explicit Modified state and let change tracking pick up property edits on both new and loaded rows. The V1 and V2 Standard controllers need the same fix; they add quantities rather than replace them. A test should post three details where the first SKU repeats, to each route. It should assert there are exactly two detail rows, with line 1 holding the first SKU and line 2 the second SKU at 3. Line 1 should be 3 for the Standard routes and 1 for the integration route.